When an ally enters battle, its carried-over HP and morale should become its battle values, not be stacked on top of a freshly built stat block. An ally whose persistent HP is 0 should start the battle dead.

Today the BattleActorAlly constructor builds a fresh Stats and then calls AddToStat for "hp" and "morale" with the values from actor.PersistentStats. It passes the named argument canDie: true, and the comment says these values are added on top. The wanted behaviour is that the persistent values replace the fresh ones, so carried-over damage and morale show up as they are. The call should pass the flag by position, and the comment should say that the values replace the fresh ones and that an hp of 0 puts the ally straight into the dead state. The parameter name in Stats probably changes or changes meaning. I still need to check AddToStat's signature and any other caller that uses canDie by name.

I could instead work out the difference between the fresh and persistent values and add that. Replacing the value directly is clearer and avoids doing that arithmetic in each caller. The edge cases are hp of 0, which must leave IsDead true from the start, and morale at 0. A test should check that an ally whose persistent HP is below its full value starts battle with exactly that HP and morale. It should also check that an ally with persistent HP of 0 starts dead.